The XML-backed status store, and its sibling stores for items, attributes, settings and the PlayerPrefs-backed status model, use vague or misleading local names. Save takes its PLAYER_STATUS parameter as "attribute". The deserialized file lands in "temp" in one method and "obj" in another. Enum loops use "a", and the Index text node is "icount". The result reads as if these classes handle different things. I want these names to say what they hold and to be consistent across the stores, with no change in behaviour or in the files written.

Right now Save(GameTaxonomy.PLAYER_STATUS attribute, int value) calls MandatoryFileCheck, loads the document, and walks the Status children. It updates the Index of every node whose "name" attribute matches the argument's ToString, so duplicates all get the value. The single-status read deserializes into a local called "temp" and searches its m_Statuses for a matching Name. The full load deserializes into "obj" and copies its m_Statuses into the field. The default-file builder loops the enum with "a", skips NONE, and creates a Status element with an Index child whose text node is "icount", holding "0". None of this is wrong. It is only hard to read, and "attribute" is actively confusing in a codebase that also has a PLAYER_ATTRIBUTES store.

I'm renaming locals and the parameter only. The parameter becomes "status", matching its type. Both deserialized locals become "data", so the two read paths look alike. The loop variable becomes "status". The text node becomes "indexText", naming what it is. I considered going further, for example renaming m_Statuses or the "stat" node variable, or folding the two deserialize blocks into one helper. m_Statuses is probably bound to the XML serializer, so renaming it risks changing the serialized shape. A helper would be a behavioural refactor, not a naming pass. Both stay out.

The parameter rename matters for callers only if some of them pass it by name (Save(attribute: ...)). I still need to search the project for named-argument calls. Positional calls are unaffected. The same rename pattern goes into the sibling stores so they read consistently: "item" in the items store, "hasSaved" and attributeNode/indexNode/indexText in the attributes store, and "status"/"setting" in the PlayerPrefs-backed loops. Comments stay as they are, since they describe behaviour that isn't changing. That includes the note that enum members added after the file exists are never appended.

There are no new edge cases because control flow is untouched. A test should still pin down the existing behaviour so the rename can be confirmed as a no-op. Saving a status on a fresh path should create the default file with every non-NONE member at Index 0 and then write the value. Saving to duplicated names should update all of them. Loading a single status and loading all should return the saved values. The file bytes should match what the current code produces.